The comment on the TEXTO description in clsMBEP says the store and the project line show it. The project line's description is to be composed by the screen itself, so the comment should say that TEXTO is the description the screen gives the project line.

Today clsMBEP fills CODIGO as model and size and TEXTO as the model, then "NW = " with D, then DS and ZSQ, each part trimmed, on three lines with DS and ZSQ sharing the last one. Its comment says the store and the project line (frmMBEP.GrabarLinea) show this text. In the same piece of work, frmMBEP.GrabarLinea stops reading Lin("TEXTO") and builds its three-line long description from MODELO, D, DS and ZSQ. After that, the comment no longer tells the reader where the text comes from. I can't back the part about the store from this spot, so I am dropping it. The new comment only says that the text is the one the screen gives the project line.

This is a comment-only edit, and the expression that builds TEXTO stays as it is. Both sides trim each field and join DS and ZSQ with a single space, so they still agree, even when both are empty. clsEBEP gets the same rewording for its four-line text with AIRE. No test covers a comment, but a check could compare TEXTO with the screen's description.